The finish-game screen code is full of casts that do nothing: floats cast to float, unsigned goal values widened to long before comparing against a signed count, and the like. They add noise, set off IDE and analyzer "redundant cast" hints, and make it harder to see which conversions actually matter. The redundant casts should be cleared out here and across the related UI and config code. The screen must behave exactly as before: the same half-money rounding, star count, progress fraction and reported earnings.

On this screen, num is the collected money, probably a signed integer. It feeds several conversions. The half value is shown as Mathf.CeilToInt((float)num / 2f), so 15 shows 8. The same expression, cast to uint, is reported as earnings. The progress bar divides (float)num by the cast (float) of starGoals.LastOrDefault(). Stars are counted with a lambda that widens each uint goal to long before comparing it with num. Most of those casts are already implied by C#'s numeric promotion. The 2f literal makes the division float anyway. A uint divisor against a float numerator converts implicitly. Comparing a uint with a signed integer promotes both sides to long on its own.

I have to be careful about which casts carry meaning. In the progress division I keep (float)num and drop only the cast on the divisor. With both casts gone, an integer num over a uint would become integer division and collapse the bar to 0 or 1. The (uint) around CeilToInt for value2 also stays, because int to uint is not implicit. In the star lambda, dropping (long) leaves the compiler's own widening in place, so goals 100, 200 and 300 with 250 coins still give 2 stars.

Edge cases keep their behaviour. An empty goal list still makes the divisor 0, which yields infinity or NaN rather than an exception. The same cleanup goes into GameWallet, the special-coop state, the recipe count animations, CounterAnimator, ConfigManager and the XML helpers. A test should pin the half value for an odd total, the star count at and just below a goal, and a fractional progress value like 0.75.